The piano boss script is very hard to follow. Its pattern table and its weak-point setup hand their work to helper types and callbacks whose names (gt, gv, gw, gz, bkk, bls, bmb and so on) say nothing about what they do. Anyone tuning an attack, such as the outswing, the rise-and-slam, the left, centre and right moves or the up and down steps, must open each helper to learn which callback starts, runs or ends the step. I want these helpers and their callbacks to have descriptive names. The boss must behave exactly as it does now.

Populate builds one shared object, gt, for each call. It points that object back at the boss through bkj, sets movefactor to 3, stores toreturn as flags, and then switches on the flag value. Each case builds a few EasyEvent steps from gt's callbacks and sometimes from an extra per-case object. Case 1048576 (outswing) uses gv. Case 64 (rise) uses gw. Cases 1 and 2 (up and down) use gx and gy, whose nextY is clamped from desiredY minus or plus 8. Cases 8, 7 and 6 run for 60 * movefactor. The spin in case 32 takes 120 frames when flag 16384 is set and 60 otherwise. CastWeak builds a gz, gives it the boss, and connects the foe's damaged, update and render scripts to bmg, bmh and bmi.

Nothing is broken. The trouble is that the names carry no meaning, so every reading has to cross-reference the bodies. The sibling partial file already declares CenterMove, SlamScope, ZigScope, ZagScope and InitScope with readable method names (MoveToCenter, Begin, Drop, Slam, Recover, Step, Damaged, Update, Render). Those classes currently sit under CrusherBoss and refer to an EventScope. I will move them onto gs and give them a dedicated PianoAction type for the shared scope. Then Populate and CastWeak can call them by those names, and the opaque classes go away.

I considered reusing the EventScope the other file defines. It belongs to a different boss and carries different state: movemulti, reversedir, whichhand, and start and next coordinates. The piano scope needs owner, movefactor and flags. Merging the two would mean reconciling fields and easing logic, which is a behavioural change disguised as a rename, so a separate PianoAction is the honest choice. CenterMove keeps its fields blq, blr and waiter, because the sibling file declares them that way. I will not rename those fields in this pass, since doing so would widen the change across files.

The real risk is a wrong pairing. Each old callback has to map to the method whose body actually matches the new name. Examples are bkk to StartRecenter, bkl to NextPhase, bkq and bkr to ResetCrashTimer and Crash, and blc, bld and ble to BeginMoveLeft, MoveLeft and SnapLeft. If two callbacks are swapped, the code still compiles, but a step would start with its end action. I will check each body against its new name before committing to it. The start, update and end positions in each EasyEvent must stay in the same order, and so must durations such as 180, 60, 15 and 1 and the Events.Wait(60) gaps. The `this.chargemax` reads in the platform tilt code become plain `chargemax`. That is the same member, so the value does not change.

Other partial files of gs, and possibly other scripts, may still refer to gt, gz or the old member names. I need to search the project for each one and update it. Anything I miss should show up as a compile error rather than silent drift, which is reassuring.

For testing, I would pin down that Populate returns the same number of events with the same durations for every flag it handles: 1048576, 512, 64, 32 with and without 16384, 16, 128, 8, 7, 6, 1, 2 and 3. A test should also check that the up and down cases produce the same nextY for a few desiredY values. For CastWeak, a test should confirm that HP, MAXHP, type, layer -4 and all three script hooks are still set on the foe.